Many parameters in the device model's DatasetParameterContainer have decorator builders but no typed member on the container. This covers the SIL proof-test entries, the GeniXML build number and the order code part. The same gap exists in the other partial files for the SSD, SPV and Local parameters. Code that needs one of these parameters, such as dependency logic, views or tests, cannot reach it as a typed member by its parameter name. Each such parameter should be exposed on the container under its existing name, with a data-object type that matches its decorators.

Today this part of DatasetParameterContainer, under the Attributes region, is made up only of private static builders such as SILProof_SetPoint2_1_Attrs, SILProof_VisualInspection_1_Attrs and STD_GeniXMLBuildNumber_1_Attrs. Each returns an array of DataObjectDecoratorAttributeBase describing persistence, visibility, defaults, value lists and rules. Nothing on the container stands for the parameter itself, so the builder describes an object that callers have no typed handle to. The other partial files of the class have the same shape, for example SSD_MonitoringSignalStatus_1_Attrs or Local_PrintProtocol_1_Attrs with no member next to them.

The fix I want is one public field per builder, named exactly like the builder minus the _Attrs suffix, and placed directly above it. The pairing is then obvious to a reader. If the container base probably matches members to their decorator builders by name, the _1 suffix and spelling must be identical, and keeping field and builder adjacent makes a mismatch easy to spot. I prefer plain public fields over properties or a lookup by string. They add no behaviour of their own, they give compile-time access, and I am doing the same thing across every partial file, so one convention serves the whole class.

The type of each field has to agree with what its decorators say. SILProof_SetPoint2_1, SILProof_PressureAfterDamping2_1 and SILProof_MeasuredCurrentLowAlarm_1 are numeric values, so they get EDDFloatDataObject. The function-triggered low and high alarms are yes bit lists whose default of 0 clears every bit, so they get EDDBitEnumerated8DataObject. The please-select/passed/failed lists get EDDEnumerated16DataObject, and so do the SIL-or-WHG choice, the test procedure, the safety function, the current deviation, the step helper and the local terminal confirmation. STD_GeniXMLBuildNumber_1 is read by HART command 112 and becomes EDDU32DataObject. STD_ENPDeviceOrderCodeAPS2_1 is a piece of the order code carried by command 103 and becomes EDDStringASCIIDataObject. I still need to check each builder's rules against the chosen type, since a float rule on an enum object or a 16-bit list on an 8-bit enum would probably fail only at runtime.

I write the type names fully qualified with global::. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel, so an unqualified CoDIA.Extension would resolve inside ZenbeFen.Components.CoDIA first and fail to compile. The global:: prefix avoids that lookup clash without adding using directives to every partial file.

Beyond this file, the same field-per-builder step has to be done in the other partial files of the class. That covers the SSD baseline thresholds and event category, the SPV timestamp, temperature and operation hours, and the Local helpers such as Local_MessageFlagHelper_1, which needs a 32-bit bit-enumerated object. A parameter left without a field would keep the old problem. Dependency classes that name inputs like SU_Temperature_1 or SSD_BaselineIsAvailable_1 probably rely on those names, so I keep them untouched.

A test should walk every *_Attrs method on DatasetParameterContainer and assert that a public field of the same base name exists and has the expected EDD type. After the container is initialized, it should also check that these fields are not null and carry their decorators. Useful examples are SILProof_VisualInspection_1 holding its default of 451, and SILProof_SelectSILOrWHG_1 being persisted while SILProof_SetPoint2_1 is not.